The optimization and backtesting code no longer lines up with the shared connection and instrument layers. Those layers now hand out connections through the vendor connection type in the Connections namespace and instruments through an interface, but this code still expects the older concrete connection and instrument classes. As a result, setting up the tester connection, connecting routes, resolving instruments and loading history for a test all break against the current libraries. The goal is for optimization runs to behave exactly as before while working against whatever the connection list and instrument caches now return.

The tester code registers a TestConnection with appContext.Connections, then walks ActiveConnections and drops every entry whose GetState() is not CONNECTED. It collects those entries first and removes them in a second loop, so the list is never changed during enumeration. ConnectRoute takes a connection, and GetTestSettings casts testConnection to get its vendor and sends a TestSettingsRequest to it as a ServerConnection. Instrument lookups try the source cache, then the trade manager's DCache, and in the tester they go by tradable id on the TESTER route before falling back to the name. All of this is typed against ClientConnection and the concrete Instrument class, which the shared code no longer uses as its exposed types.

The fix is to type everything against what the caches and connection list now give back. I use Connections.VendorConnection for connections and IInstrument for instruments. Local variables, the ConnectRoute parameter, the two history-loading methods that take an instrument and the cast in GetTestSettings all follow. The other option, casting IInstrument results back down to a concrete class at each call site, would undo the point of the interface and would fail at runtime for any other implementation. So I keep the interface all the way down. I write the connection type with its namespace qualifier, like the setup screen does with its global:: prefix. A bare name could clash with the Connections member on appContext or another type with the same short name, and I still need to check that the plain qualifier resolves here without global::.

Two explicit conversions need care. A foreach with an explicit element type casts every item, so if ActiveConnections ever holds something that is not a VendorConnection, the cleanup loop throws instead of skipping it. The cast of testConnection in GetTestSettings also depends on TestConnection deriving from VendorConnection. Its vendor must still be a ServerConnection. Both facts belong to other code and need a look. The instrument methods also need FindInstrument and GetInstrumentByName to return IInstrument, and an instrument description that neither cache knows still ends the whole method early. Per-instrument failures are swallowed, and nothing in that logic changes.

A test should pin down that creating the test connection still leaves only connected entries in ActiveConnections. It should check that ConnectRoute and GetTestSettings still work with the test connection. Instrument resolution should still fall back from the tradable id to the name. History loading should accept any IInstrument and produce the same data as before.